Quicksleep sits in the tray but much of it does nothing visible. Balloon notifications are marked as shown but never appear. The periodic monitoring for processes, the energy scheme, user processes, data sending and the scheduler never begins. Each monitoring period's figures are never saved as a daily usage, so the new dashboard has nothing to display. The idle-user savings handling leaves the idle flag set after savings are counted. The About menu should open the current About dialog. Monitoring, notifications and recorded savings must work, or the tool reports nothing useful.

Today the three balloon-tip methods only flip TooltipShow to true. Nothing ever reaches the user. Worse, the flag then blocks later attempts, except in the overload where fromActiveApplications bypasses the check. I want each method to actually call trayIcon.ShowBalloonTip for 10000 ms with an info icon. The first uses "Quicksleep" as the title and applicationname as the text. The second uses kind as the title and message as the text. The third overload currently takes (message, kind), which reads backwards for a call whose first visible part is the title. I'll rename its parameters to (title, message) so they match the ShowBalloonTip order. That rename is only safe if every caller already passes the title first, or if I adjust the callers. I still need to check them, including any that use named arguments, which would stop compiling.

The start-up path creates EnergySchemeMonitor and ProcessMonitor but never starts the timers whose Elapsed handlers already exist in the form, such as timerscheduler_Elapsed. So no periodic work happens. I'll add a small static helper that builds a Timer with an interval, attaches the handler and starts it. I'll use it for five timers. timeruserprocesses uses RefreshProcesses. timerenergyscheme uses RefreshEnergyScheme. timerproces uses RefreshUserProces. timersenddata and timerscheduler both use RefreshHardware. The alternative is five near-identical blocks of setup code, and that invites mismatched intervals. ProcessMonitor.UpdateFigures counts one RefreshProcesses per tick, so WMIProcessCounters needs the same TimerInterval. I'll set it just before the timers start. These are Elapsed-style timers, which probably fire on worker threads. I still need to check whether any handler touches form controls directly.

The idle-user branch computes savings through ESSaverFunctions.CalculateSavings from the idle time plus rndtime and the PC-plus-monitor wattage. It clears UserWasIdle only in the else branch. So after savings are counted, the flag stays set, and the same idle stretch can probably be counted again on a later pass. I'll clear the flag right after the savings are calculated and drop the else. In the path that doesn't count savings, the flag is then left untouched. I need to confirm that path cannot leave a stale idle state behind.

For reporting, the report fields are filled, but nothing stores them as a usage record. The dashboard reads today's usage from Usages.GetTodaysUsage and lifetime totals via CalculateTotals, so it stays empty. Once the fields are populated, I'll call Usages.Instance.AddUsage. It takes the three kWh figures, the three saved figures, monitor, idle and savings times, and the save setting. I'll also call processmonitor.SaveProcessUsages so per-process data is kept too. Both calls sit inside the existing try. A failure there goes through the same handling as the rest of the report.

Other pieces follow from renames elsewhere. The characterisation singleton is now EnergyCharacterization. Its MemoryWatt still feeds PowerMemory after the characteristics load. The About handler should construct LanroTra.FrmAbout in place of the old ESSaverInfo.About, and keep the wait cursor around ShowDialog.

Several things need pinning down in tests. Each balloon overload must pass title and text in the right order and respect TooltipShow, with fromActiveApplications still bypassing it. After start-up, all five timers must be enabled with their configured intervals, and WMIProcessCounters must match RefreshProcesses. After an idle period is credited, UserWasIdle must be false, so a second pass adds no more savings. A reporting cycle must add exactly one usage built from the report fields, so that the dashboard's today row reflects it.